The XmlStore code does not compile. Inside the Talnelio.DE2.XmlStore namespace, references written as `Common.` no longer resolve to the shared Talnelio.Common library, so the ECM export configuration breaks the build. The export configuration needs to build again without changing how it behaves.

In `EcmExportConfiguration`, the short constructor chains to the full one and passes `Common.Collection.EmptyArray<PropertyValuePair>.Instance` as the filters. Later, when `filters` is null, `Parameters.Filters` falls back to the same empty array so callers never see null. Because the code sits inside `namespace Talnelio.DE2.XmlStore`, the compiler resolves the leading `Common` by walking outward through the enclosing namespaces. Some nearer namespace or type named `Common` probably now captures that lookup, so `Common.Collection` fails to resolve.

I could add a using alias or write `global::Talnelio.Common`. Spelling out `Talnelio.Common.Collection` matches how the sibling store classes are being fixed for `Utils`, `Options` and `FileDetails`. It keeps the code readable and does not depend on whatever else is named `Common`. Behaviour should stay the same. A test should confirm that the short constructor and a null `filters` both leave `Parameters.Filters` as an empty, non-null array. Any remaining bare `Common.` references elsewhere in the project still need a look.